When a card has strength or health, the unwrapping screen shows it with the Ranger type icon, but it also overwrites the card's own type. Zord or gear cards from a pack then come out as Rangers everywhere else. The icon should change, but the card's type must stay the same.

In UnwrappingCardView, when a card has Strength or Health above zero, the code sets `_card.TypeOfCard` to `CardType.Ranger` and then reads `_card.TypeOfCard` to choose the large type icon. Because `_card` is the shared card model, this display choice changes data. Anything that later sorts or groups by type, probably the deck views, sees the wrong type. DesignerCardView has the same pattern and needs the same fix.

I'll copy `_card.TypeOfCard` into a local, override only the local to Ranger when `hasStats` is true, and pass the local to `GetCardTypeIconSprite`. Cloning the card would also work but costs more than needed. Cards without stats keep their real type and icon as before. A test should show a zord card and a gear card on the unwrapping screen, then assert their `TypeOfCard` is still Zord and Gear. A deck test should check that type ordering holds after a card is removed.